The scene dump that `Scene.Show()` returns lists only buttons and non-empty texts on each open page. A tool or test driving the game has no way to learn where the objects a player presses, drags or drops onto sit on screen, and nothing marks tagged objects. Show should also list those interactive parts: things with a real, enabled 2D box collider, a tag, or a position of their own. Each should come with its world point and its tag, so a driver can aim pointer input at them.

Right now `Show` walks the active descendants of each open page. For each it prints "button" when the transform carries its own Button, and "text" when it carries a Text with a non-empty string. The click helper above it uses the same idiom: `GetComponentsInChildren<T>().FirstOrDefault(x => x.transform == t)`. That idiom takes the component on the object itself rather than calling `GetComponent`, and the reason is that `GetComponent` would grow one on a placeholder. I'm about to need that lookup a fifth time, so I'll pull it into a small private helper, `Own<T>`. Both the click path and `Show` will use it, so the reason is written in one place instead of being copied around.

Next I decide what counts as a part worth listing. A `BoxCollider2D` alone isn't enough. I want it enabled and with a non-zero size, because a disabled or zero-size box catches nothing. A tag other than "Untagged" marks objects that code probably looks up for drop targets. A non-zero local position suggests the object was placed deliberately, rather than being a plain container at its parent's origin. Any one of these is enough. The line prints `t.position` cast to `Vector2`, which is the world position. The summary says screen points, which only holds if world and screen line up, so that assumption is worth a check. The tag is appended when present. A button or text can also show up as a part; I accept that duplication.

A test should build a page holding a child with a sized, enabled box collider and a tagged child at the origin. It should add a child with a disabled collider at the origin and an untagged child at the origin. The first two should appear with the right coordinates and tag, and the last two should not. Clicking a button through the path helper should still work.